After importing items into a CBS level, the new item nodes appear in the levels tree, but their progress column does not read 0 as a freshly created item should. A new item has made no progress, so the tree should show 0 at once, without a reload, matching what the item's stored progress says.

This test imports two items under a level and then only checks that each new NODE_ID can be found in the tree with FindNodeByFieldValue. That proves the nodes exist but says nothing about what they display. The row the import adds to the tree's data for each item probably leaves PROGRESS_PERCENTAGE empty, because only the database side sets progress. As a result, the node shows a blank cell instead of 0. I still need to look at the import code that adds the tree rows and have it fill in a progress of 0 there, rather than reloading the whole tree, which would lose the focus and the expanded state.

For the test, I will tighten the loop so that each imported item's tree node must give "0" for PROGRESS_PERCENTAGE. Calling ToString on DBNull gives an empty string, so a missing value fails the equality check. A missing node would still fail too, with a null dereference rather than an assertion. Checking both items matters, because only the first one has a certificate, and progress must read 0 in either case.